The traffic-light commands only ever turn a light on. Sending the green or red command with the value 0 still lights green or red, so a client has no way to switch the scale's light off. The value 0 should switch the light off, so the light can be cleared remotely.

Right now setGreenLight and setRedLight ignore their valore argument. They always call OnChangeTrafficLightBit with "1" or "2" and reply "Ok", so "TG 0" behaves the same as "TG 1". The obvious reading of a 0 value is "off", and bit "0" probably means no light, since the light device echoes it back as "L0". The smallest fix is for each handler to pass "0" when valore is exactly "0" and keep its own bit otherwise. That leaves every existing caller sending non-zero values unaffected. I'm not adding a separate "off" command, because clients already send a value. The reply stays "Ok" and is still sent without checking the light's state, and I'll update the comment to describe the 0 case.

The existing transmission test ends after it sees "L2". I'll extend it with a sequence: "TR 0" expecting "L0", then "TG 1" expecting "L1", then "TG 0" expecting "L0". Each step asserts "Ok" and then reads lines until the expected one arrives, within the same bounded loop of 10 reads. This checks that both red and green can switch the light off, and that green still switches it on.